In the buy-quantity input handler, the typed value gets parsed as an integer twice: once for the over-max check and again for the empty or non-numeric check. Parse it once and reuse the result so both checks agree, keeping the behaviour exactly as it is.

Right now the value-changed handler calls int.TryParse(value, out typedNum) in the condition that compares against int.Parse(_itemInfo.max_lapnum). When the number is too large, that branch rewrites IFNum.text and sets _buyNum to the max. It then calls int.TryParse on the same string a second time to decide whether an empty field or a lone minus sign should set _buyNum to 0. Both calls see the same string, so the results can't actually diverge. Still, doing the parse twice makes it look like they might, and it leaves typedNum overwritten by the second call. I'll keep the first result in a local bool, isNumber, and use it in both places. That's simpler than restructuring the branches or folding them into an else chain, which could disturb the early return that the comment describes.

There's no visible change in behaviour. The max check still short-circuits on a failed parse, the clamp-to-max-and-return path is untouched, and non-numeric input still gives zero. A test should feed in an empty string, "-", a value above max_lapnum, and a normal value. It should assert _buyNum and the field text in each case, so it's clear nothing moved.